Two insert and update cases fail for no good reason. An INSERT that omits a required column with a server-side default is rejected with "Required column '…' is missing." A statement with RETURNING of non-key columns against an object without a primary key also goes wrong. Both should work.

In the insert validation, every field of mdObject that is Required and not among processedFields raises "Required column '{0}' is missing." That ignores columns the backend fills itself. Omitting a required column that HasDefault is legitimate, so I add !field.HasDefault to the condition instead of weakening Required everywhere. Required columns without a default still throw.

PrepareAggregateRefreshStatement switches to the aggregate refresh path when IsAggregateRefreshResult is set and some returning column is not a key. That path clears statement.Returning.Columns and refills it from MdObject.Fields where Primary, probably so the follow-up select can match rows by key. With no primary fields the returning list ends up empty and the refresh query has nothing to match on. So I only take that path when MdObject has at least one Primary field; otherwise the returning columns stay as they are. I still need to check that callers handle the non-aggregate result for such objects.

Tests should cover three cases. An insert that omits a required column with a default succeeds. An insert that omits a required column without a default still throws. RETURNING of non-key columns on an object without a primary key keeps its original columns.